Several Unity tests bring up Main's online services by hand-copying the same sequence: an inactive Main object with fresh global services, then InitializeOnlineServices. Some copies also register the event system and some don't. The setup should live in one place so the copies can't drift apart.

This leaderboard test builds a "Main" GameObject, deactivates it, adds a Main component, gives it a new ServiceContext as mGlobalServices, and calls InitializeOnlineServices. The auth and data-collection tests repeat that sequence, except they also add Main.EventSystem as the IEventSystem service before initializing. Duplicated setup like this tends to diverge quietly, and a change to how Main starts would have to be made in every copy.

I'm moving the sequence into a small static test helper. It takes a flag for whether to register the event system, because that is the only difference between the copies. This test never registered it, so it passes false to keep its current behaviour. The auth and data-collection tests pass true. The helper returns the Main instance, but this test doesn't use it. The test's own assertions stay as they are, so passing unchanged is what confirms the refactor is sound.